The main-program tests check that each instrument's view factory makes the right view settings and tabs for the non-Mercury instruments, but they say nothing about Mercury instruments. Nothing confirms that a Mercury DSC, SA, TGA or Rubo TGA file's calibration documents reach their own calibration tabs through the instrument UI's factory. Nothing confirms that a connected Mercury DSC's Experiments document gets its view from the instrument's factory either (issue 74, jobs 4 and 9). Coverage is wanted for both paths so a regression in Mercury view creation shows up under Mono.

Right now the helper `Reached` takes a `Func<AppViewType, IAppViewSettings>`. It calls the factory up to 50 times until the answer repeats. That is because Mono fails a method's compilation one unloadable class at a time. The existing assertions pass `CreateViewSettings` from the Ar and AresG2 factories, and the expected value is either a settings type's full name or the name of a tab class where Mono stops, such as `InstrumentCalibrationTab`. None of the Mercury instrument UIs is exercised.

I want to reach Mercury views two ways. The first is through each Mercury instrument UI's `AppViewFactory.CreateViewSettings`. The second is `MercuryAppViewFactory.CreateView`, because that is what makes the experiments tab. `CreateView` probably does not return `IAppViewSettings`; it returns a view or tab. So the delegate type `Reached` accepts must be widened, and `object` is the simplest choice that keeps every existing call compiling. Any method group returning `IAppViewSettings` still converts to `Func<AppViewType, object>` through covariance of reference return types. I should check that the body of `Reached` only uses the result's type name or its failure message and never relies on it being `IAppViewSettings`. Otherwise it needs a cast.

For the calibration side I will add a small table to the existing test: instrument UI, settings instance, expected tab name. The entries are DSC with `TzeroCalSettings`, SA with `HumidityCalSettings`, TGA with `TgaCurieCalSettings`, and Rubo TGA with `RuboTGACurieCalSettings`. I expect each to stop at its WPF-hosting tab, so the expected values are string names rather than `typeof`. Referencing those tab types would drag WPF into the test's own compilation on Mono. One loop over a tuple array keeps this compact and still shows which instrument failed through the expected string. Going through `ui.AppViewFactory` instead of constructing the factories directly matches what the application does, because the instrument's UI handler supplies its factory. The Mercury experiment view is ExperimentDetails, and its tab is made in each factory's `CreateView`, which Mono cannot compile. So this test does not assert it again.

The experiments document gets its own test, tagged jobs 4 and 9. It runs inside a `JobsHost` like the other job tests. It takes the DSC UI's factory, the one `MercuryExperimentsDoc.CreateDefaultViews` probably uses, and asserts that `CreateViewSettings` given a `MercuryExperimentsViewSettings` yields that type's full name. Then it calls `new MercuryAppViewFactory(null).CreateView(null, settings)` through a lambda that ignores its argument. It expects to stop at `MercuryExperimentsTab`, since that tab hosts the bootstrapper's WPF table panel in an element host. Passing null for the constructor and the first `CreateView` argument assumes neither is touched before the tab type is loaded. If one of them is dereferenced earlier, I would get a NullReferenceException message instead of the tab name. I need to confirm that by running it.

The new usings cover the Mercury DSC, SA, TGA, Rubo TGA, General and GeneralUI namespaces plus `AppCommonContainerUI`, which is probably where `AppInstrumentUI` lives. No other file needs changing. The tests should pin down two things: the exact settings type or the tab class name each Mercury path reaches, and that the experiments view comes from the instrument's factory.